The plug-in's forest rules under jobs 6 to 9 cannot currently be checked in tests. These rules cover ring boundaries, coverage order, base and root heights, post-mesh grounding, terrain read-back and near culling. They live in private methods, private config entries and private nested types of TelbeVexPlugin, so the job tests never reach them. We want the shared test base to let tests drive and inspect those internals directly on a started plug-in. Tests should also be able to write .cfg settings, read them back, reload them and produce small PNG inputs. That way the rules get precise, fast coverage instead of only coarse end-to-end checks.

The test base class, PluginTests, can already build a Host, start it, run frames and check health, and it has a small helper type that keys tiles by (x, z). It gives no way to touch anything private on TelbeVexPlugin. The forest rule tests I want to write need to call methods like RingBoundaries and RingForDistance and set bound config entries such as _nativeTreelineCalibratedRadius. They also need private nested types like TileRequest. The plug-in is the product, so I don't want to widen its visibility just for tests. Reflection helpers in the base class keep the plug-in untouched.

For calling methods I'll add Call(target, name, args). A Type target means a static call, and anything else means an instance call. Overloads exist, so I pick the method with Single over name plus a Fits check. Fits requires the same parameter count and that each non-null argument is an instance of the parameter type, with by-ref types unwrapped to their element type. That way out/ref parameters match and their results come back in the args array, as Invoke already does. Using Single instead of First means an ambiguous match fails loudly rather than silently hitting the wrong overload. A null argument matches any parameter type, which can widen the match, but Single will flag it if that makes it ambiguous. Invoke wraps exceptions in TargetInvocationException, and tests asserting on the plug-in's own exceptions would see the wrapper. So I rethrow the inner exception through ExceptionDispatchInfo to keep its stack trace, with a bare throw after it only to satisfy the compiler.

Get walks the type and its base types with DeclaredOnly, fields first and then properties. That finds private members declared on a base class, which a plain GetField with NonPublic would miss. If nothing matches it throws MissingMemberException so a typo shows up clearly. Set is simpler: it looks for the field on the concrete type and otherwise falls back to the property. That is enough for config entries, where I only set Value. SetEntry combines the two so a test changes a bound entry the same way a settings UI would. Nested and EnumValue resolve private nested types and their enum members by name.

On the config side, Configure takes "Section/Key=Value" strings. It splits at the first slash and at the first '=' after it, so values may themselves contain '='. It writes each setting through host.SetConfig and returns the host, so it can wrap NewHost in a chain. Cfg reads a setting back the same way through ReadConfig. ReloadConfig calls the plug-in's own TryReloadConfigFromDisk, so tests go through the real reload path instead of imitating it. These helpers depend on Host offering SetConfig, ReadConfig and Plugin, which I still need to confirm.

Some rules read terrain or image input, so I'll add WriteImage. It takes a size and a colour function and writes an RGBA PNG, top row first, using StbImageWriteSharp's ImageWriter. The test project probably needs that package referenced.

The first user is the forest rule tests. The ring test should pin down boundaries that rise and are capped by the outer range, rings that include their end distance, an outer range that never falls below the handoff, and ring numbers that never decrease with distance out to 12 km.